If a screw look is stopped and a new one is started right away, for example in the same frame, the deferred stop still runs after the new look has begun. It turns the new look off. A new look should survive an earlier pending stop.

StopLookingAsync yields with Task.Yield so the stop happens after the current call returns. Once it resumes, it sets _isLooking to false and runs the rest of the teardown. Meanwhile StartLooking may have run: it re-inits the line drawer, sets _screw and _radius, and turns _isLooking back on. The stale continuation does not know this, so it cancels the newer session. That is a plain ordering race between the deferred stop and a fresh start.

I'll add a counter, _lookId, that StartLooking bumps. StopLookingAsync captures the counter before yielding and returns early if it has changed. I prefer this over comparing _screw, because restarting on the same screw must also be protected. It is also better than checking _isLooking, which is true in both cases. Two stops with no start between them both still run, as they do now. StopLookingAsync is async void, so callers stay unchanged. A test should stop, then start in the same frame, and check that the look is still active after the yield. It should also check that a plain stop still turns the look off.